Across the SELRIVAN classes, the region markers read "PUBLIC FILEDS". In one class a temporary that holds a floating-point debounce time is named with an integer-style `_s64_` prefix. These spelling and naming slips should be tidied so the code follows its own conventions. Behaviour must stay the same.

In this class the `#region` and `#endregion` markers around `Count` say "PUBLIC FILEDS". The type-setting branch saves `DebounceTimeS` into a local before reassigning `mu8_type` and then writes it back. It does this both where a type change happens and where the class is leaving counter mode. The local is called `_s64_temp`. The rest of the code encodes type in the prefix, for example `mu8_type` and `_u8_datum`, so `s64` suggests a signed 64-bit integer. The value is most likely a double, which makes `f64` the honest prefix.

I'm fixing the region text to "PUBLIC FIELDS" in every class that has it, and giving the local the `f64` prefix in both branches. Elsewhere I'm also renaming private members that lack the `m` prefix and correcting the "Frequnecy" doc typo. Everything here is a rename of a local, a private member, a comment or a region label. Control flow, values and public API stay untouched. The existing tests for the debounce round-trip on type changes should pass unchanged. No new test is needed beyond confirming that the code builds.